The chunk world's hero is driven by the simple HeroController state machine, which uses Unity's input axes. The real mover of the Unit hero, HeroControllerManager, sits there disabled and only holds flags. Because of this the chunk world cannot show wall hanging, wall jumps, water, ladders or one-way platform drops. The hero's facing and grounding are also never written back to its Unit, so skills fire the wrong way. The chunk world's hero should move with HeroControllerManager. The jump test level's hero should keep moving with HeroController, and both heroes keep the same combat.

Today ChunkHero.Build does everything on the hero prefab. It adds the sprite and the Animator. It creates a GroundCheck child at -0.6 and a HeroController wired to that probe, the Ground layer, radius 0.2 and jumpForce 3000. It then adds a HeroControllerManager that is disabled and holds only the body and the animator. After that come the combat, interaction and network controllers, which read their flags from that manager. So the chunk world's hero never runs the Mirror-era mover. Nothing writes facing to the Unit, which is why the SunBolt test currently sees the bolt fly west.

I want Build to keep only what both heroes share: the sprite, a bare Animator, and the combat pieces. Movement becomes a separate choice. The chunk scene calls a new ChunkMover.Build right after ChunkHero.Build. That adds an enabled HeroControllerManager with its own probes: ground, a wall check before and behind the hero, two water probes, wings, ladder and platform controllers. It also adds a west ledge and wall to hang on. The prefab's collider changes to a CapsuleCollider2D because the manager measures a capsule. The jump test level still needs the old setup. So I move the HeroController wiring and the disabled manager into a new ChunkHero.StateMover(hero), which that level's builder must call after Build. Both movers need the GroundLayer constant, so ChunkMover refers to ChunkHero.GroundLayer instead of redefining it.

I could have given Build a flag to pick the mover. Separate entry points are cleaner, though, because the manager's setup is large and brings world geometry with it, which has no place in a shared hero builder. StateMover now reads the Animator and Rigidbody2D with GetComponent, so it depends on Build having run first. I need to keep that order at the call site. The header comment has to change too: it should describe the combat and point to the two movers.

For tests, the chunk world test should use HeroControllerManager. It should check that the hero runs at the Unit's speed and stops when the input is released. Then it should drive the hero west into the wall, jump, and confirm it hangs turned away from the wall and slides down slowly. A jump from that hang should push it away from the wall, and it should land grounded. The old HeroController checks (run, Idle state, a held jump that rises and lands) move to the jump test level's test. The skill test should now expect the bolt to fly east and hit the thorns.